When the AR camera first reports on a marker, before the marker has ever been seen, the tracking-lost handler still runs in full. Because the saved totals have not been read in yet, the marker's stored viewing time and view count get overwritten. The stored totals should stay as they are until a real sighting ends. The marker's content should still be hidden on that first report. Lifetime statistics must not be lost on every launch.

Today `OnTrackingLost` always stops the stopwatch `s` and adds its elapsed whole seconds to `timer`. It then writes `timer` and `counter` to PlayerPrefs under the `zenroFenAR_` + trackable-name keys, and finally hides the child renderers. The AR camera sends a lost-style report before any sighting, and at that point the stored totals are not yet read into `timer` and `counter`. So that first call saves near-empty values over the real ones. The stopwatch already tells me whether a sighting is being timed: it runs only between found and lost. I can wrap the stop, add, log and save in a check on `s.IsRunning` and leave the renderer toggling outside it, so the content still hides on that first report. This is simpler than adding a separate "loaded" flag or moving the read of saved totals earlier, which would touch startup order I'd rather not depend on. It also means a second loss with no sighting in between adds and saves nothing, instead of adding the same elapsed time again.

A test should drive one frame with no sighting and assert that the stored timer and counter keep their seeded values and that the content renderer is disabled. After that, a tracked-then-lost cycle should still add whole seconds and bump the count. The battle test that sets NOT_FOUND by hand at startup probably becomes redundant, since that first report now comes anyway. The recorder's quit-and-destroy double add is being fixed alongside this.